When the system locale uses a comma as the decimal separator, configuring the multimeter for AC voltage sends a malformed command. A resolution such as 0.001 becomes "0,001" and splits into two arguments. The resolution must always be sent as one dot-decimal argument, whatever the culture.

The AC voltage configuration builds the SCPI string "CONFigure:VOLTage:AC " followed by Range, a comma, and resolution.ToString(). That ToString call uses the current culture. On a locale such as German, 0.001 comes out as "0,001". The instrument splits arguments on commas, so it reads one extra argument and the resolution it gets is wrong. The existing comment even describes this behaviour. I'll pass CultureInfo.InvariantCulture so the number always uses a dot. I'll also rewrite the comment to say the formatting is now invariant.

Range comes from SelectVoltageAcRange and is concatenated straight in. If it is numeric it has the same culture problem, so that method still needs a look. Other Configure paths, such as DC voltage or current, probably build strings the same way and should be checked too. A test should set CurrentCulture to a comma-decimal culture (de-DE, for example), call this configure path with 0.001, and assert that the command ends in ",0.001" and contains only the one separating comma.